If the tutorial quest is destroyed before it finishes, the FootPassangersGenerator keeps the negative limit the tutorial set on it, so pedestrians never spawn again for the rest of the session. The player's flying and pickup abilities already come back in that case. The original passenger limit should be restored the same way, whether the tutorial completes or is torn down early.

At startup TutorialQuest saves the generator's limit in _passangersCount and sets the limit to -10. Only Complete() writes the saved value back. OnDestroy already restores canFly and CanPickUpObjects for exactly this reason, and its doc comment says so. The passenger limit was simply left out of it, so any early teardown of the quest leaves the generator stuck. I'll move the restore from Complete into OnDestroy rather than keep it in both places. Complete is presumably followed by the quest being destroyed, so OnDestroy covers both paths with one write. I still need to confirm that assumption.

OnDestroy can run while the scene itself is unloading, when the generator may already be gone. So I'll guard the lookup with a null check, the same way the player lookup is guarded, instead of dereferencing FindObjectOfType blindly. The startup comment that says Complete restores the limit, and the OnDestroy doc comment, both need updating to match. A test should step the scene once, destroy the quest before it ends, and assert that the generator's limit is back to its original value, which is 30 in the test scene.